The fill format dialog does not respond to its controls. OK, Cancel, Change All and Copy to Defaults do nothing when clicked. Moving the splitter is not clamped. The startup timer's work never runs. Even once the buttons react, the result has to match what the caller expects: OK must hand the edited fill groups back, and Cancel must leave the caller's fills untouched, the same way the fill defaults dialog behaves. Until then, users cannot apply or discard fill edits from this dialog.

The handlers in this form exist but have no Handles clauses: OnCancelClick, OnOkClick, OnFormatLoad, OnSplitterMoved and OnFormShown. FillFormatFrm's CopyGroupFills is in the same state. Nothing seems to attach them to Btn_Cancel, Btn_OK, Btn_ChangeAll, MainSplitter.SplitterMoved, UpdateTimer.Tick or Btn_CopyToDefaults, so I still need to check for a stray AddHandler. Some names are unclear, but the bodies decide the wiring. OnFormatLoad opens the defaults dialog with title string 180007, so it belongs on Btn_ChangeAll. OnFormShown starts by disabling UpdateTimer, so it is the timer's Tick handler.

I'll use Handles clauses rather than AddHandler in the constructor. That keeps each pairing next to its handler. The controls must be declared WithEvents, which I need to confirm in the designer part. The comment in OnFormShown warns that a second AddHandler makes an event fire twice. So I must make sure no existing AddHandler targets these same events, or Change All would open two dialogs.

The accept flag is the subtle part. Today Cancel sets IsAccepted to False and OK sets it to True. AxisHelper.ShowFillDialog probably reads this flag the way it reads FillDefaultFrm's FillEnabled: the start value True keeps the caller's fills, and only False returns the edited FillGroups. So I'll swap the two assignments and document the convention in a comment. I should also check that IsAccepted really starts as True, so that closing with the window box keeps the caller's fills.

Tests should cover several things. OK returns the edits. Cancel and the close box keep the originals. Change All opens exactly one dialog. The timer fires its work once. The splitter clamps at _selectedPageIndex.